When the device reports an empty EXE version (zero length), the software build date that follows in the response is read from the wrong byte and comes out empty or garbled. The build date should be parsed correctly whether or not the EXE version is present.

Right now the EXE version text is read with a pre-increment of `index` inside the `if (EXELength > 0)` block, and afterwards `index += EXELength` moves on to the build-date length byte. That works only when the version is non-empty. When `EXELength` is 0, the increment inside the block never runs and adding zero leaves `index` on the version-length byte itself. `payload[index]` then returns that same 0 as the build-date length, so the real date length and text are skipped or misaligned.

The cursor should not move as a side effect of an optional read. I'll read the version from `index + 1` without changing `index`, and then always advance by `EXELength + 1` so that `index` lands on the build-date length byte in both cases. That keeps true the comment saying the date text starts at `++index`. A test should parse a payload with a zero EXE length and a non-zero build date and check that the date is read. It should also parse a payload with a non-empty version and check that the version and date still come out the same as before.